The ELSTER metadata XML built in CreateMetaData has two problems. First, it has no XML declaration at the top. Second, it never contains a PgmVersion element, even when the application data holds a program version. The generated metadata should start with a UTF-8 declaration and should carry the program version next to PgmID, AppTitle and Materialnummer. Downstream consumers expect both.

CreateMetaData builds a new XmlDocument and calls CreateXmlDeclaration("1.0", "UTF-8", "yes"). It throws away the node that call returns. CreateXmlDeclaration only creates the node; it does not attach it, so the document never gets a declaration. The trace line that follows suggests the intent was to have one. The fix is to append the declaration node to the document before anything else is added. The same mistake exists where the data provider document is built in GetDataProviderFromConfigData, so I fix it there too.

The second problem is with CreateAppendChildNodeFromGivenSourceParentNodeAndSourceNodeName. For PgmVersion it is called with an empty source name. That helper runs SelectSingleNode with the source name and skips the element when nothing is found. With an empty path, probably either nothing matches or the XPath is rejected, and in practice PgmVersion never appears. Naming the source "ProgramVersion", in the same way as the sibling "ApplicationTitle" and "MaterialNumber", fills it in. I still need to confirm that the ElsterApplication node really uses that child name. If the child is missing, the helper silently adds no element, which I keep. A test should check two things: the output starts with the UTF-8 declaration, and PgmVersion carries the ProgramVersion text.